The dispatch code in the FenbeRel namespace calls some logic classes by their full namespace path, while neighbouring cases use short names. This makes the switch inconsistent and noisy. The calls to LgcMoveOut and LgcPosSale should use short names like the rest, with unchanged behaviour.

Two cases in the dispatch switches still name their target through the whole namespace. "MovOutInAuditBill" calls FenbeRel.Lgc.LgcMoveOut.MovOutInAuditBill, and "promotion" calls FenbeRel.Lgc.LgcPosSale.promotion. Yet the case just above "promotion" already calls LgcPosSale.Cashier without a prefix, so the short name clearly resolves in this file. I want every call to read the same way, so I'll drop the prefix and call LgcMoveOut and LgcPosSale directly. Only the names change. The arguments passed and the msg assignment stay exactly as they are.

I still need to check that LgcMoveOut resolves to the same FenbeRel.Lgc type, either through a using directive or some other path, and that no other LgcMoveOut or LgcPosSale in scope makes the name ambiguous. Related cleanup elsewhere shortens Utility.Util to Util and drops unused usings. A build is the real check. If tests exist, they should show that both actions still return the same msg as before.